In the mixer UI tests, "click Connect and wait until the status leaves Connecting..." is copied wherever a test connects. This happens in the connect tests and in the base class's connected-form setup. The copies can drift apart and make the tests harder to read. One shared way to do this step is wanted.

Right now each test that connects repeats the same two calls. It invokes connectButton_Click through Click, then it Pumps until Status(form) no longer reads "Status: Connecting...". The ConnectTests case does this twice: once with an empty IP, where it expects the empty-field error, and once against a FreePort(), where it expects a "Connection Error". The base class setup that returns a connected form repeats it again. I'll add a protected static helper in MixerTestBase, since every mixer test inherits from it and it already owns NewMainForm-based setup. Then I'll replace each duplicated pair with a call to it.

The helper only ends the wait. The assertions stay at the call sites: the exact error text, isConnected being false, and the button reading "Connect". The empty-IP path has to get through the same wait as the others. Separately, PumpFor should reuse Pump, with a deadline slightly past the requested time, instead of its own DoEvents loop.